The watchdog client has some confusing labels. The section header above the identity methods says "Kenntnis" (knowledge), but the section is about the PC's identification and key, so it should read "Kennung". Also, in the method that posts events to the watchdog server, the local variable holding the watchdog settings has a short name, `ds`, that says nothing about what it holds. Anyone reading the code has to look up what it refers to. Please make these names match what they describe so the code is easier to follow. Behaviour must stay exactly as it is.

Today the section comment above GetIdentity reads "Kenntnis". That is the wrong word: the method returns and persists the PC's Kennung (pcId) and its secret, and its own summary comment already says "Kennung und Schlüssel". In PostAsync, `cfg.Settings.Watchdog` goes into a local called `ds`. The name is unclear, and the object is used in several places in the method: the empty-ServerUrl early return, the body fields for watchdog, heartbeatMinutes and offlineAlarmDays, and the final PostAsJsonAsync target. With a two-letter name a reader has to keep checking back to the assignment.

I'll change the header to "Kennung" and rename `ds` to `watchdog`. That matches the settings property and the JSON key "watchdog" it feeds. I could inline `cfg.Settings.Watchdog` at every use instead, but that repeats a longer chain five times and hides that it is one snapshot taken from `_config()`. Keeping a single local keeps that snapshot. Naming it `watchdog` puts it next to the string key `["watchdog"]`, but since one is an identifier and the other a dictionary key, the reading stays clear. I need to rename every use, including the ServerUrl check and the post call, so nothing still refers to `ds` and the build does not break.

Nothing should change at runtime. The early Reply with "Keine Server-Adresse eingetragen." stays, the body keys and values stay, and extra fields still overwrite base fields. Existing tests should pass as they are. If any exist, I'd check that a blank ServerUrl still returns the non-queued failure reply and that the posted body still carries the watchdog settings values. Other files with `ds` or the same comment wording probably deserve a quick search.